The test for the ShenYuanZhengBa main screen checks server entries, their lock markers and the locked-server hint. It does not check that no stray territory cell ("LingDiCell") sits directly under the main panel once the list loads. Such a leftover object would go unnoticed. The test should catch that regression.

The test waits until the first server entry exists under Main and shows the localized name for STR_XUWEIYIDAI543. It then asserts that entry one has no lock child, that entry two's lock is active, clicks entry two, and waits for the STR_GAILINGDIZHENGBAYI534 hint. Nothing checks what else sits under the panel root. A "LingDiCell" object left directly under "UI Root/GUI_ShenYuanZhengBaMain", probably a template or cell spawned at the wrong parent, would pass all of this.

I'll add one null assertion on GameObject.Find for that exact path, right after the first-entry checks. The RunUntil has already ensured the list is built, so any cell that wrongly lands under the root should be there by then. GameObject.Find only returns active objects, so an inactive template would not trip it. I believe that is the right bar, since only a visible stray cell matters. No other code needs to change.